A failed connection, whether over a serial port or Bluetooth, currently just lets the exception escape from the connect button's click. That is not what the user actually sees. The test should instead check the error message box the user is shown, with its caption and text, for each kind of failure. The connection must still end up not established.

Right now the test calls PerformClick synchronously on the UI thread and catches what escapes with Record.Exception. It asserts the exception type, and that the message names the port. That pins an internal detail and never exercises the path a real user hits, where an unhandled exception from a click reaches Application.ThreadException and the program's global handler shows a message box. A synchronous PerformClick would also block if the handler itself showed a modal box. So I'd rather post the click through BeginInvoke and forward any exception to Application.OnThreadException, as a mouse click would. Then I wait for the box, answer it and read back "caption: text".

For that to work, the session has to register GlobalExceptionHandler. Find has to look in other open forms too. Teardown has to close any leftover message boxes, and timeouts should report what box is open. The expected strings should come from the exception types themselves, not hard-coded text. A port failure shows "Connection error: …" and the Bluetooth failure shows "Unexpected Error: …", so the test pins down how the handler distinguishes them. IsConnected must still be false afterwards.